Looking up a company's ex-task to run a command, and collecting the product versions for a company, both lock the holder's live task list directly from outside the holder. The version listing also keeps that lock while it waits on every task's version call, so adding or removing tasks stalls behind slow tasks. Both lookups should work from a consistent copy of the list and leave the holder's locking to the holder, with the same results as now.

Right now both methods reach into ExTasksHolder.Instance.ExTasks and lock it themselves. The comment in the command path says they do this because the holder locks the same list when it adds or removes a task. That ties this service to a private locking detail of the holder. The version method is the bigger problem. It holds the lock for the whole foreach and calls GetVersion().Result on each matching task inside it. One slow or hanging task therefore probably blocks the holder's add and remove for as long as the call takes. The holder already has SnapshotExTasks, which copies the list to an array under that same lock, but it is private. I'll make it internal and call it from both places instead of copying its locking here. Taking the lock and copying the list should stay in one place.

With a snapshot, the command lookup still runs FirstOrDefault on CompanyID and ExTaskType, and ExecuteExTaskCommand was already called outside the lock. So that path behaves as before. In the version path, the blocking GetVersion calls now run on the copy with no lock held. The check that keeps only the first version per ProductName stays as it is. A task added or removed after the snapshot is taken won't be seen, which is the usual cost of a copy. A test should show that a task whose GetVersion blocks no longer stops the holder from adding or removing tasks, and that the versions returned and the command routing are unchanged.